The label-translation code for the SteadyHand config screen declares a file-level alias, SystemString for System.String, and spells every dictionary type, parameter, local, cast and static call with that alias. This makes a small, straightforward file harder to read, and it looks as if something special about strings is going on when nothing is. Please have the file use the ordinary C# string keyword throughout. It should compile and behave exactly as it does now: the same dictionaries, the same translation and tracking logic, the same patching and locale detection.

The file opens with `using SystemString = System.String;` and then writes every string-typed thing through that alias. That covers the EnToCn and CnToEn dictionaries, AddPair, the Translate and TranslateOnly prefixes, the English field on TrackedLabel, Track, SetText, PatchTextSetter, PatchEverything, FindType and the locale-code check that calls StartsWith("zh"). It also covers the static calls IsNullOrEmpty and Equals. The alias names exactly the type that the C# `string` keyword already names, so it adds nothing. It only makes readers stop and ask why the file avoids the keyword.

The need is readability, not a bug. There is no other type called String in this namespace or its imports that `string` could clash with. The keyword always binds to System.String no matter what the using directives bring in, so switching to it cannot change which type gets resolved. That is the reason for using the keyword rather than the other form the alias hints at, a fully qualified System.String at each site. Full qualification would stay just as noisy and would not match the rest of the C# around it.

The Harmony prefixes need a moment's thought. Translate and TranslateOnly take `ref SystemString __0`, and Harmony matches `__0` to the patched setter's first argument by position and type. Because the alias and `string` compile to the same type, the signature Harmony sees stays the same. Then PatchEverything looks the prefix up by name with GetMethod using NonPublic | Static, and that lookup is unaffected by the spelling. The same goes for the `as SystemString` cast on the locale Code property. It becomes `as string`, with the same runtime check and the same null result for a non-string value.

Nothing else depends on the alias. A using alias is file-scoped, so no other file could have relied on it, and I can delete the directive once every use is replaced. I need to catch every use, including the two-part declaration `SystemString english, chinese;` in Translate and the single `SystemString chinese;` in TranslateOnly. If any are left, the build breaks, which at least makes a missed one obvious. Comments and the text of the dictionary entries stay as they are.

The edge cases are the same as before. AddPair still returns early on null or empty input and on an English value that equals the Chinese one under ordinal comparison. Translate still returns early for empty text and returns when neither map holds the text. The ordinal comparers on both dictionaries are kept. Existing behaviour is untouched, so I should not take the chance to also change logic, such as the documented gap where one-way pairs have no reverse entry.

For testing, the main check is that the project builds without the alias. Beyond that, a quick test should confirm that AddPair with bothWays fills both maps and that Translate still rewrites a known English label to Chinese when SteadyHandPlugin.Chinese is set. It should also confirm that PatchEverything still finds the Translate method by name and returns a nonzero count where UnityEngine.UI.Text is loaded. That shows the prefix signature is still what Harmony expects.